The automatic accounting service resolves a store's ledger accounts from role names through two differently named helpers for the same lookup: a terse one in the third-party charge/VAT entry path and a longer one in the customer collection path. This makes the code hard to read and search. Every role-to-account lookup should go through one consistently named helper, with no change to which accounts end up in the entries.

In the third-party charge path, the CuentasCargoIva accounts come from Gi(roles, …): CLIENTES, OTROS_CARGOS_CLIENTES falling back to OTROS_CARGOS, and the IVA no cobrado role for the rate on the customer side; PROVEEDORES, OTROS_CARGOS_PROVEEDORES falling back to OTROS_CARGOS, and IVA_PENDIENTE_ACREDITAR on the supplier side. The collection path does the same job with CuentaDeRol for CLIENTES, CAJA, BANCOS, the VAT trasladado roles, AJUSTE_REDONDEO and others. They are two names for one idea, and Gi says nothing about what it returns. I am moving every call site to a single Cuenta(roles, rol) rather than keeping one of the old names. A shared name is clearer than either, and it lets me fix both paths in one pass.

This is a rename only. The ?? fallbacks depend on a missing role giving null, so Cuenta must keep that. Then the supplier side still falls back to OTROS_CARGOS, and the empty-plan/error handling in PolizaCargoTerceroIvaPlan.Construir sees the same inputs. I still need to decide whether the old Gi and CuentaDeRol definitions go away or stay as thin wrappers, and to find any other callers in the partial class. Tests should pin that customer and supplier charges pick the same accounts as before, including the OTROS_CARGOS fallback and the error when a role is missing.